Once a RaldeRio bullet hits something, it plays a destroy animation and is removed half a second later. During that half second it can still hit and damage other targets. After its first hit, a bullet should affect nothing more while it disappears.

In Bullet_RaldeRio, OnTriggerEnter skips only colliders whose tag matches Tag, which is the shooter's side. Destruir calls Destroy(gameObject, 0.5f) and triggers the "Destruir" animation. The object and its trigger collider stay alive for that 0.5 s, so anything it overlaps meanwhile goes through the ICanGetDamage path again. I could remove or disable the collider, or destroy the object at once. But destroying at once would cut off the animation, and a collider or Rigidbody change could affect what the animation looks like. A private flag, destruyendo, is simpler. Destruir sets it, and OnTriggerEnter returns early while it is set.

The plain Bullet and Lucre_Special_Bullet have the same pattern and get the same flag, so all the bullets behave alike. A test should check two things. A bullet that has hit once must deal no damage to a second damageable collider that enters during the delay. Tag filtering must still work before any hit.